The partial class ProcedureRequestEnvelopeConfigControllerGenerated is spread across several generated files. Those files have built up using directives that nothing references. In this file some are listed twice, such as the Vortal.ReferenceData contracts namespace and the MetadataProvider namespace. That causes compiler and IDE warnings and noise, and it creates needless coupling to assemblies the controller does not use. I want the unused and duplicate imports cleared out of this file and the sibling partial files, with no change in behaviour, so the code is easier to read and maintain.

In this file the controller part imports a long run of namespaces that nothing in the class appears to use. These include the Marketplace contract type namespaces, the Community reporting types and the MvcLib ComplexModels (Date, File, Func, Selection, TreeView). Other imports are Vortal.ReferenceData's Mvc models and contracts, the MetadataProvider types, the TransversalEntities types and BusinessRules. Two of them are written twice. A duplicate using directive only produces a warning, but together they clutter the file and suggest dependencies that do not exist. The sibling partial files have the same problem, along with a private `_updateRequestId` field. Its comment says it is only read when an Update request is built, and it probably has no readers left.

My plan is to delete only the directives the compiler does not need. I will keep the ones the class header and the remaining members still depend on: System.Linq, System.Web, System.Web.Mvc, the MvcBase common models and helpers, and the MvcLib Controllers, Expressions and TreeModel namespaces. I will also keep the BLTemplate and Marketplace model and service-contract imports. I prefer this targeted cleanup to a blanket "remove unused usings" across the project. Extension methods are one risk. A namespace like Fenlalio.CommonLibrary.MvcBase.Helpers or Expressions may look unused while it supplies an extension method, so I will leave those in place. Another risk is the other partial files. A type might resolve only because some partial file imports its namespace. Usings are scoped per file, though, so each file must compile on its own imports.

There are no behavioural tests to add. The check is that the whole solution builds cleanly, that the duplicate-using warnings are gone, and that the existing controller tests still pass. Before deleting `_updateRequestId` I still need to search the other partial files for any reference to it.